The notes editor panel reaches into its controller, and into the notice factory, through member names that say nothing about what they hold. There is the view that owns the current thought, the id of the open brain, and the call that builds a notice. This makes the export, import-target and date-formatting code hard to read and review, and the same members appear across many other files. I want these members to have plain, descriptive names everywhere they are used. Behaviour must not change: same notices, same import targets, same date text.

Right now the editor builds its list of import targets from the active thought on the controller's view object, which it reaches through a member with an unreadable name. The export path creates an in-progress export notice through a `Notice` factory method whose name is just as unclear. When formatting a thought's date, the editor compares `thought.BrainId` against another opaque member on the controller to decide whether the thought belongs to the open brain. None of this is wrong in what it does. The problem is that a reader cannot tell which member is the view, which is the brain id, and which factory call creates a plain notice rather than some other kind.

The cause is only naming. So the fix is to rename the members themselves rather than add wrappers beside them. The view member on the controller becomes `View`. The brain-id member becomes `BrainId`, which now matches the property name on the thought it is compared with. The notice factory used here becomes `Notice.Create`. I considered adding readable aliases and leaving the old names in place, but that would leave two spellings for the same thing. Callers would keep picking the old one, so the old names go.

Because these are renames of shared members, every other file that uses them has to move in step, or the build breaks. The brain operations wrapper now passes `this.BrainId` and `View` and calls `BrainOperations` by name. The history menu code passes `BrainId` and `Brain.UserId`. The selection panel calls `Notice.Create` and `View`. There are probably more call sites beyond these, and I still need to search the whole project for each old name. One caution: the history menu uses a different `Notice` factory overload whose name stays as it is. I must not fold that one into `Create`, because I have not checked that its parameters mean the same thing.

Edge cases are few, since nothing about values or control flow should shift. The arguments to the export notice stay as they are: the same message lookup, the same user-id argument, `NoticeKind.InProgress` and `NoticeOptions.Export`. The import target still uses `ImportTargetKind`-style option `None`, the active thought's id and its second field, as before. The date branch still hinges on equality between the thought's brain id and the controller's brain id. If any renamed member was also reached through reflection, serialization or data binding by its old name, a plain rename would silently break that. That needs a look before I call it done.

For tests, what matters is that behaviour is pinned, not names. A test should check that exporting raises one notice of kind InProgress with the export option. It should check that the import target list holds exactly the active thought's id, with no options. It should also check that a thought from the open brain takes the branch that formats its date, while a thought from another brain takes the other branch. A full build of the solution is the main guard against a missed call site.